The test fixture that creates an open title in a portfolio position always sets the acquisition date to 29 days before the position date. Tests for the reconciliation summary need a title bought on the position date itself, so that it counts as a purchase of the day and not as prior stock. I want tests to be able to choose that date, while every existing caller keeps today's behaviour.

Today NovaPosicao builds a DadosRecCalculadoModel with DataAquisicaoTitulo fixed at dataPos.AddDays(-29), so no test can put a title's acquisition on a chosen day. The new reconciliation summary test needs three titles. One sits in the previous day's position. One is already held on the day. One is acquired that day, and its ValorAquisicao should show up as Compras, while the summary also checks EstoqueAnterior and AtualREC. To build that case the test has to control the acquisition date.

I'll add a trailing optional parameter, DateTime? aquisicao = null, after valorPdd, and fall back to dataPos.AddDays(-29) when it is null. Putting it last with a default keeps every current call site compiling and behaving as before. Callers that pass only the first six arguments, as the registradora test does, are unaffected. Nullable is needed because a DateTime default can't depend on dataPos. A caller that wants the acquisition date has to pass valorPdd explicitly, for example 0m, or use a named argument. I'm fine with that. The other derived fields, the emission date at dataPos.AddDays(-30) and StatusRecebivel, stay as they are. A caller could pass an acquisition date later than the position date, but the fixture doesn't validate that and shouldn't. The summary test should confirm that Compras equals the new title's ValorAquisicao.